On the sensor results rows, when a run stores its input or output value in a new unit, the selected unit is cleared, but the converted value and limit cells are not told to refresh. The grid can keep showing numbers converted for the old unit. Those cells should update straight away.

Today, when the stored UOM changes ("txtInUom_var1" or "txtOutUom_var1"), the handler writes null into _selectedUnit and raises only SelectedUnit. Converted cells such as txtOutVar_Modify get a notification only when their own value, lower or upper sub-property changes. So after a unit change, the bound cells keep their old converted text until something else touches them. The SelectedUnit setter is probably where a unit change already raises the converted cells. Assigning SelectedUnit = null through the setter reuses that path, which is better than listing every _Modify name again in each case. I still need to check that the setter accepts null without trying to convert, and that it raises the notifications when the old value was non-null.

The equipment summary row gets the same treatment, and gains the per-value cases the sensor rows already have. Its comments should say the cells are shown again. Tests should subscribe to PropertyChanged, set the stored UOM, and assert that txtOutVar_Modify is raised. They should also check that the next read returns the new unit as SelectedUnit and that conversion starts from it.